Upgrade levels are capped at a fixed five for every troop, and guns (the Category7 troops) share that cap. Guns and ordinary troops should each get their own maximum upgrade level, and the upgrade tests should check every level up to the right cap for each kind.

The PlayerDataTests loop goes over every TroopInfo in GameConstants.TroopsData.Troops and checks levels 1 through a hard-coded 5. For each level it reads the per-category, per-type upgrade tables from GameConstants.UpgradeData by reflection, using field names built from "C", the category number, "T", the troop type and a suffix. Once guns get a different ceiling from other troops, a fixed 5 would either skip the extra gun levels or run past the end of the shorter tables. So the bound in the test has to come from the same constants the game uses.

I'm adding GameConstants.MaxGunUpgradeLevel and GameConstants.MaxTroopUpgradeLevel. The test loop picks between them based on whether category_type is TroopCategoryType.Category7. I'm not adding a per-troop max field, because category alone decides the cap. Other files still need changes: the constants themselves, the upgrade logic that currently assumes 5, and the UpgradeData tables, which must have an entry for each level up to the new cap. The test should pin down that every level up to each cap reads a valid table value.